The fiche-editing controller is hard to read and maintain. Variables carry misleading or meaningless names: a local called `Json` holds the fiche's previous values, a string `r` holds the audit text, `iddet` holds a calendar id, and `arbol1`, `y`, `proga` and `idar` say nothing. Several integer fields are turned into strings and parsed back for no reason, and the encryption helpers are full of needless casts. Please clean this up so the code says what it does. Behaviour must not change, including the exact JSON written to the audit log (the bitácora).

`Updateficha` snapshots the fiche's current descriptive values before overwriting them. It also copies the calendar's monthly values after saving. The result is serialized into a string that ends up in `bitacora.sentencia`. The snapshot object is named `Json` and the string is named `r`. A reader easily mistakes `Json` for a serializer or a response, when it is really the "before" image of the record. I'll rename it `anterior` and the string `sentencia`, since that is the bitácora field it feeds. One trap here: the current call uses `new { Json }`, which makes the top-level property name "Json". A plain rename would silently change the logged JSON to "anterior" and break anything that reads those log rows. So I'll write `new { Json = anterior }` to keep the key exactly as it is. The error branch already uses `new { error = ... }`, so renaming the variable there leaves its output unchanged.

Next is the parse round-trips. `int.Parse(NuevoRegistro.idficha.ToString())` compiles whatever type `idficha` has, but if `idficha` is already an int, direct assignment gives the same value. `UnidadAdmnEje` and `idarbol` are also assigned straight into `int` locals. The `String.IsNullOrEmpty(... ToString())` guard can never fire for a non-nullable int, so dropping it changes nothing. I should confirm in the `CalendarioM` model that these three properties really are non-nullable `int`. If any is `int?`, the direct assignment won't compile and I'd need `?? 0` there too.

`calendario.Ficha.idejecutora` is different: it is clearly nullable, because the old guard exists precisely for the null case. A null `int?` gives an empty string from `ToString()`, which mapped to "0". `idejecutora ?? 0` reproduces that exactly and reads far better. The same pattern appears in both view actions that load a calendar, so both get the same fix.

The remaining renames are local and mechanical. In the two actions that decrypt `codigo`, `iddet` becomes `idcalendario`, because it is passed to `db.Calendario.Find` and assigned to `cal.idcalendario`. In the calendar-creation branch, `idar`/`arbol1` become `idarbolobj`/`objetivo` for `ArbolObjetivo`, and `y`/`idar`/`arbol1` become `actividades`/`idactividad`/`actividad` for `DetActividad`. In the delete action, `proga` becomes `ficha`. `getkey` keeps its name and signature but just returns the looked-up value. In `DecryptString` and `EncryptString` I'll only drop the `(Stream)` casts. `MemoryStream` and `CryptoStream` already are `Stream`s, so the same constructor overloads are chosen.

I'm deliberately leaving other things alone: the logic, query shapes, `FirstOrDefault()` dereferences, duplicated null checks on `CatObj_Estrat`, and the `ChangeTracker` detach in the catch block. Touching those would turn a readability pass into a behaviour change that needs its own review. The method names and the `bitacora.componente` strings also stay as they are. The rename of `anterior` doesn't leak anywhere, because it is only a local. The one place its name would have leaked, the anonymous object key, is pinned explicitly.

Tests should pin down the observable outputs. After a successful `Updateficha`, the saved bitácora row's `sentencia` should still deserialize with a top-level "Json" object carrying the previous descriptive fields and the month values. On failure it should still have a top-level "error" key. Loading a calendar whose fiche has a null `idejecutora` should still yield `UnidadAdmnEje == 0`, and a set value should pass through. Encrypting and then decrypting a calendar id should round-trip to the same integer.